The run view model carries redundant casts that add noise and hint at type confusion. One is a cast to double on an expression that is already a double, in the step progress calculation. The other is an explicit cast to the concrete protocol step type when setting the active step's duration. Clean these up so the code reads clearly, with no change in behaviour.

When working out StepPercentComplete, the code divides two TotalMilliseconds values, which are both double. It then casts the result to double before multiplying by 100.0, and that cast does nothing. When setting the duration, the code casts the result of GetActiveProtocolStep() to BranoTro.Common.DataModel.Protocol.ProtocolStep before assigning DurationSeconds. This probably means the method already returns a type that exposes a settable DurationSeconds. I should confirm that return type before dropping the cast. If it returns an interface or base type without a setter, the cast is doing real work.

Both cleanups keep behaviour the same. The division still guards against a zero duration. The percentage stays uncapped past 100, as the comment says, and the TimeSpan for _stepDuration is built the same way. No other file needs to change. A test can check that 90 s into a 60 s step still gives 150. It can also check that setting a duration updates the active step's DurationSeconds.